A resident profile whose `workflowStageName` comes back as a plain string, such as "LeaseLinked", cannot be read into the resident profile DTO. This should deserialize cleanly, exposing the stage name as text and keeping the other fields like first name intact.

The resident data DTO declares `WorkflowStageName`, mapped to `workflowStageName`, as a `DefaultLease`, the same object type used for `WorkflowMetaData`. The service sends the stage name as a JSON string, though. Newtonsoft then has to turn a string into an object type, which probably fails when deserializing. So reading a `GetResidentProfileResponse` that carries a stage name doesn't work. The fix is to make the property a `string`. Adding a converter would be more work and would still get the shape wrong, because the value really is just a name.

While I'm in the DTOs, the `Tenantcontractdetails` JSON property name has a stray trailing space. That space probably stops the contract details from ever binding, so I'll trim it. Any code that treats `WorkflowStageName` as a `DefaultLease` still needs checking. The test should deserialize a small profile with a string stage name and assert that both `FirstName` and `WorkflowStageName` come through.